The battle logic tests cover movement and rollback, but nothing checks combat. No test says that a hero in range attacks an enemy on its cooldown until the enemy's leader hero dies. No test covers how each attack type behaves: melee, the ranged variants, and area projectiles. No test checks that healers heal only their own side. No test checks that a rollback across ticks with attacks in them ends in the same state. I want tests for all of this, so that regressions in attack timing, damage, healing or deterministic replay show up before they reach multiplayer battles.

The existing tests build a battle from a config and step it with TickTo on a BattleLogicService. They then compare progress between an on-time run and a late run that gets rolled back. None of them puts two heroes within attack range of each other, so the attack, projectile, damage and death paths never run under test. I need a setup where a fight is certain to happen and its outcome can be predicted.

I'll add a helper that takes the config and changes the archer template for the fight. The caller picks the attack type. The helper gives it a full 360 attack angle, a 3000 range, a cooldown of 5 ticks and an "arrow" projectile whose projectile type the caller also picks. It moves the second player spawn to (5000, 12000) facing east, so both snakes run on parallel courses 2000 apart, well inside range. p1 gets the archer and p2 the fox, which does not attack. The helper creates the battle, wraps it in a BattleModel for p1, and seeds the random generator from the battle's seed so runs are reproducible. A second small helper finds a player's leader hero, going through mappedPlayerId to the snake. It returns null once the snake has no heroes, and that null is how I detect the death.

The main test is a theory over MELEE, RANGED, ACCURATE_RANGED and RANGED_MULTIPLE with normal projectiles, plus RANGED_DESTINATION with an AREA projectile. It ticks until a HeroDeathEvent appears, capped at 200 ticks so a bug cannot hang the test. It drains actionEvents after every tick to count HeroAttackEvents and deaths. It also records the first tick at which the enemy's hp falls below 100. My working assumption is 100 hp and 10 damage per hit, which I infer the test config sets up. Then ten attacks should kill, or five for the area projectile, because each one hits directly and then blasts. The test pins down exactly one death, a null leader afterwards, and an attack count from the expected number up to 11. The extra allows for an attack already in flight. The end tick must be at least (expected attacks − 1) × 5, so the cooldown is respected. The first hit must come on tick 1 for melee and by tick 10 for projectiles, which need travel time. I keep the bounds as ranges because projectile flight makes exact ticks fragile.

Healing gets its own theory over HEAL_SINGLE and HEAL_ALL. I set both leaders to 50 hp and tick 12 times. With a cooldown of 5 I expect three heals of 10, so the healer is at 80 and the enemy stays at 50. The healer has no other ally in range, so it heals itself. The point is that heals never reach the other team.

Last, a rollback test that mirrors the existing one, but with attacks happening. One model gets a south turn at tick 12 before ticking to 60. The other model ticks to 30, accepts the same event late, which has to return true and trigger a rollback, and then ticks to 60. The progress of both must be equal. A guard assertion checks that p2 actually took damage or died, so the comparison cannot pass on a run that had no fight.

The only code I add is these tests and helpers. They rely on attack and death events going into model.actionEvents and on the existing factory wiring. If any assertion fails, I'll look at the combat logic rather than loosen the test.